The project does not build. One caller checks for the Shanghai hollow-slab beam type under a name that does not match the beam-type enum, so the "空心板" classification for Shanghai and 交通 hollow slabs cannot work. The Shanghai member should have one clear name used everywhere. Each beam type should also be able to report its concrete quantity in cubic metres.

Today the first `BeamType` member is `SHKXB`, and `GetStruct` falls back to it for null or unknown text. Elsewhere, the superstructure-name check compares `lmB.beamType` against `BeamBase.BeamType.KXB`, which is not a member of the enum. That is probably the compile break. I could add a `KXB` member or change that caller to `SHKXB`. Instead I'm renaming the member to `ShangHaiKXB`, which says plainly that it is the "上海空心板" entry. The member keeps position 0, so the `(int)` cast into `BeamString` and the index returned by `GetStruct` still line up. I'll update the fallback, its doc comment and that caller. Any other uses of `SHKXB` across the project still need a search and update.

I'm also adding a virtual concrete-quantity method on `BeamBase` that returns 0 by default. Subclasses that don't override it yet keep compiling. The risk is that unimplemented beam types silently report zero, so callers shouldn't treat 0 as a real volume. Tests should check three things: `GetStruct` maps "上海空心板" to `ShangHaiKXB` and falls back to it for null and unknown text; both hollow-slab types yield "空心板"; and the base method returns 0.